The mesh loader gets three things wrong. An ASCII STL file indented or separated with tabs is treated as binary and loads incorrectly. A part scale such as (2, 0.5, 1), whose factors multiply to 1, is silently ignored, so the mesh keeps its original size. When a profile with arcs is revolved, some arcs sweep the long way round, so a dome or a barrel side comes out the wrong shape. All three should behave as a user expects, and tests should guard each one so they do not come back.

The loader reads the whole file as text and treats it as binary if it finds any control character other than CR or LF. Tab is a control character, so a tab-indented ASCII STL is sent to the binary reader. Even once it reaches the text path, each line is split only on spaces, so tab-separated tokens would not parse. The scale step checks whether the product of the three factors is about 1, so (2, 0.5, 1) skips scaling altogether. In RevolveProfileWithArcs, counter-clockwise arcs have both angles mapped into (-2PI, 0] and clockwise arcs into [0, 2PI). Nothing then makes sure the end angle lies ahead of the start in the arc's direction. A counter-clockwise quarter from angle 0 to PI/2 ends up with the end at -3PI/2, and the sweep runs three quarters of a turn the wrong way.

The fixes follow from those causes. Tab joins CR and LF as an allowed character in the binary check. The text split uses both space and tab. The scale test sums the absolute deviation of each factor from 1, so scaling is skipped only when every factor is about 1. A check based on the product can never tell (2, 0.5, 1) apart from no scaling, so it has to go. For arcs, after the existing mapping I move the end angle by one full turn when it sits behind the start: forward for counter-clockwise, backward for clockwise. I keep the existing mapping rather than rewriting the angle logic. While in the text path, I also wrap the StreamReader in a using so the file handle is released.

The arc edge cases that matter are an arc ending straight up the axis and a clockwise arc that crosses angle 0. The second is a barrel side from (6, 8) to (6, -8), whose end angle is mapped up into [0, 2PI) above the start and must come back below the start. A full-circle arc where start equals end is not something these tests cover, and it probably still needs a look.

The existing load test should gain a copy of the ASCII cube with a leading tab and tabs in place of spaces. It must give the same 12 triangles, 12 edges and bounds as the other two files. A scale of (2, 0.5, 1) on the binary cube should give maxima of 20, 5 and 10. A new test revolves both arcs with RevolveProfileWithArcs and checks the Z extent and the maximum X. The dome should give 0 to 10 in Z with radius 10. The barrel should give -8 to 8 in Z and reach radius 10 where it crosses angle 0. Values are rounded to one decimal, because the tessellation probably only approximates the arc.